In the shop module's OleDb data layer, four separate add/insert paths all stamp their language marker ("|" + Lang + "|") into the same property key, P1896_23_129. That key belongs to a different entity. The language marker never reaches the right column for these objects, so per-language filtering of the saved records doesn't work. Each path should write the marker to its own entity's language field.

There are four insert routines in this data access file. Each one sets an ordering value on its own entity first: P1896_7_135, P1896_8_141, P1896_31_147 and P1896_32_153. Then every one writes the language tag to P1896_23_129, which is the same key in all four and is probably copy-pasted from another object's code. The fields and tags builders that follow iterate over the item's keys. So a foreign property ends up in the item, and the entity's own language column is left empty. Each routine needs its own language property. Judging by the numbering, that is the field right after its ordering field: P1896_7_136, P1896_8_142, P1896_31_148 and P1896_32_154. I still need to check those against the schema definitions before relying on them.

This is a targeted rename of the key, not a shared helper, because each block already hard-codes its own property IDs. Other files in this round also fix mis-copied property keys. It's worth a look for the same pattern in the modify paths. A test should insert one record of each of the four kinds with a known Lang. It should then assert that the stored language column equals "|lang|" and that no P1896_23_129 key gets emitted into the insert statement.